When the player reaches the win item, the game pauses movement and disables enemies, but the player's state is left as it was, so normal input handling keeps running after the win. Winning should freeze the player the same way losing does. Stamina-based release from a wall should also only fire while the player is actually on a wall.

In OnTriggerEnter, touching a WinItem broadcasts OnGameWin, sets _playerMovementController.pause and disables every EnemyController. It never touches _playerState, though. The existing comment even says the state is left unchanged, so the Default input path still runs after the win. Setting _playerState to PlayerState.Frozen on win brings the two endings into line. I'll rewrite the comment to match.

The stamina code has a related gap. Whenever _currentStamina is at or below zero it calls ForceReleaseFromWall, whatever the current state. That includes Frozen, Default, or any other state where the player isn't on a wall. I'll add a check that _playerState is OnWall. ForceReleaseFromWall probably changes state, so still needs a look: it must not be able to pull the player out of Frozen after a win while stamina is empty. Tests should check two things. After the WinItem trigger the state is Frozen and stays Frozen. And with empty stamina, ForceReleaseFromWall runs only while the player is OnWall.